The measurements export in the SCPI tool sometimes writes nothing at all, and gives no error. The save dialog offers "Excel Files (*.xls; *.xlsx)", but only CSV and XLSX exports exist. A name typed with an upper-case extension such as "UPPER.CSV" is also skipped. Every name the dialog produces should result in a written file, and extensions should match regardless of case. Separately, Send, Read and Send All stay enabled while a Send All batch is still running. They should be disabled until that batch finishes, so a second batch cannot start over the first.

In barbExport_ItemClick the save dialog's filter offers CSV and a combined Excel entry covering "*.xls; *.xlsx". After the dialog returns, the code checks the file name with a plain EndsWith(".csv") and then EndsWith(".xlsx"). These checks are culture-sensitive and case-sensitive. A name ending in ".CSV" or ".XLSX" fails both and nothing is exported. When the user picks the Excel filter and types a bare name, the dialog probably completes it from the first pattern, ".xls". No export exists for that, so again nothing is written. The existing comment already admits both gaps.

I am fixing this in two places and not adding more export branches. I narrow the Excel filter to "*.xlsx" only, so a completed name always ends in an extension we actually write. I also pass StringComparison.OrdinalIgnoreCase to both EndsWith calls. Adding an ".xls" branch would mean writing a second Excel format, which is not the goal. Normalising the path's case would change the name the user picked. I am also replacing the stale comment.

The button state comes from timerRefresh_Tick. Send is enabled only when connected and Run is enabled, and Read and Send All copy Send's state. Nothing there covers a Send All batch in progress. The form keeps that work in the field t, which is probably a Task. I am adding a condition that t is null or IsCompleted. Because Read and Send All derive from barbSend, one condition covers all three buttons. Stop is still tied only to Run and does not change. I am updating the summary comment so it mentions the batch.

Tests should check three things. Exporting to "UPPER.CSV" writes the header plus both rows. Choosing the second filter (index 1) with the bare name "pull" produces "pull.xlsx". The existing lower-case csv and xlsx cases keep working. To do this, the test helper that answers Mono's file dialog needs an optional filter index, which it sets on the dialog's file-type combo box before typing the path.